The god altar evolve result screen always preloads and swaps in the creature's first evolution, even when the result is a different evolution stage. The player then sees the wrong evolved model. The reveal should show the creature the player actually evolved into.

At present, both the preload step and the swap at the peak of the flash look up the creature's data and read `_data.FirstEvolutionSku`. That is only right when the base creature evolves into its first stage. The panel already keeps the target in `mEvolutionSku`, but neither call uses it, so the displayed model can differ from the real result. I'm passing `mEvolutionSku` to both `CreatureHolder.preload` and `CreatureHolder.replace` rather than adding branching on evolution level from `CreatureData`. The panel already holds the answer, and this keeps the preload and the replace on the same sku. If they differed, the preload would be wasted and the stall it is meant to avoid would come back.

The replace call stays inside the `_data != null` check. That check is now probably just a guard, and I'll leave it as is. I still need to confirm that `mEvolutionSku` is set before the panel reaches these states. A test should pin down that, for a result past the first evolution, the creature shown after the flash is the model for `mEvolutionSku`.